Glossary exports write each entry with capitalized keys (Source, Target, Force, Category), while every other key in the file is lowercase (format, scopeKind, gameId, gameName, entries). Exported entries should use lowercase keys so the "quadarel-glossary/2" file has one consistent naming style for tools and imports.

The export method loads entries from GlossaryStore when scope.GameId is null, or from GameGlossaryStore otherwise. It projects each entry to an anonymous object and serializes it with JsonSerializer using only WriteIndented. No naming policy is set, so the entry property names carry through as Source, Target, Force and Category. The outer envelope already uses hand-written lowercase names. I could add a camelCase naming policy to the options, but that would silently affect any future envelope field. Naming the four members explicitly in the projection (source, target, force, category) matches how the envelope is already written and keeps the output visible in one place.

The import side is the main thing to check. If it reads "quadarel-glossary/2" files case-sensitively with PascalCase keys, it will stop matching, so it probably needs a look. Files exported before this change still carry capitalized keys under the same format tag, so the importer should probably accept both spellings. A test should export a global and a game-scoped glossary and assert the lowercase entry keys, then round-trip the file through the importer.